The one-byte enumerated fields, among them Hair Colour, Eye Colour, Gender, Image Colour Space, Source Type, Face Image Type and Image Data Type, still report their results under the old scheme. The level is PROPRIETARY, the outcome names are upper-case (ERROR, WARNING, INDETERMINATE), and each field is marked AT_LEAST_ONE. They should report under the current scheme, so that their results line up with the other fields and group correctly in reports.

HairColour's constructor sets SpecialType to eSpecial.AT_LEAST_ONE. Its assertion method builds Result objects at eLevel.PROPRIETARY. A reserved value gives eResult.ERROR, the 0 to 7 path goes to InclusiveRange at PROPRIETARY, and an unknown value gives eResult.INDETERMINATE. These names belong to the older enumeration layout. The other single-byte fields follow the same pattern, and I'm migrating them together so they don't drift apart.

Each field's mapping is the same. The level moves to eLevel.L1. ERROR becomes Error and WARNING becomes Warning. INDETERMINATE becomes Message, which is the closest match for "unknown": it is informational, not a failure. SpecialType becomes eSpecial.None, since these are plain single-byte fields. I'm keeping the branching, the 0x00 to 0x07 bounds and the message strings as they are, so only the classification moves. I still need to check that the remaining enum members are referenced nowhere else before anyone thinks about removing them.

A test should pin down the following. A reserved hair colour yields L1 with Error. The value 0xFF, or whatever the code treats as unknown, yields Message. In-range values pass InclusiveRange at L1.